The alignment enum `ListStyle2` has a member with the meaningless name `n3EBC` (value 10). It stands for justified, "both-sides" alignment. Anyone reading the formatting presets, or writing code that checks for justified text, has to know this by heart. The member should have a readable name that says what it means. Its value and behavior must stay the same.

In the formatting presets, `ListStyle2.n3EBC` is the alignment value the code treats as justified. The spacing switch returns 3 for it. In the other branch, `Distribute`, only the first span gets 0 and every later span gets 3. Two further places compare the parent element's `Keys.Alignment` style against it to set `justified`. When that is true, one method builds `TextData` that can stretch to the page content's end extent. The other returns a `TextData.Data` with `int.MaxValue` as the upper bound. Nothing about this is wrong in behavior. The cryptic identifier just hides that this is the "justify both edges" case, next to `Distribute`, `Left` and `Right`.

I am renaming the member to `Both` and keeping its numeric value of 10. Adding an alias or a separate constant would leave two names for one value. Keeping the value means any stored or serialized alignment data still maps the same way. Every reference to `n3EBC` has to change together. The three uses in this file are one set. Other files probably reference it too, so I still need to search the whole project. A test should confirm that `Both` still equals 10, and that justified spacing and the switch result of 3 come out the same as before.